The object-details preview builder is out of step with the rest of the printing code. It still logs and looks up per-type print settings through members with unclear names, while the sibling report classes now use the common logger call and the shared sections lookup on the user options. Other report classes also expect this builder to supply a set of keyed shared accessor helpers, and those helpers are not there yet. The builder should use the same logging and settings lookup as its siblings, and it should provide the helpers those callers need, so the reports build and behave consistently.

Today the method that prints an object's details logs through PrintGlobals.Logger.Ⴗ. It then fetches the settings entry for the object's type with PrintGlobals.UserOptions.ci.Ⴍ(TypeName(oAssembly)). The names are unclear. The other printers, UserPrintReport, ApplicationRolePrinter and PrintIndexBuilder, are moving to one logger method, Record, and UserPrintReport and ApplicationRolePrinter to one lookup, UserOptions.Sections.GetEntry. If this builder keeps the old calls, it uses a different API from its siblings and probably stops compiling once the old members go. Switching to Record and Sections.GetEntry with the same arguments keeps the behaviour: the same log strings, and the same key, TypeName of the assembly. It also lets every printer depend on a single surface.

The second need is the helper set. Report code calls small Shared accessors on this builder, for example adding a paragraph to an S1RenderArea, reading a TreeNode's Text or Checked, reading a Style's Padding or TextColor, setting preview options, and showing a dialog. Each takes two extra integers, key1 and key2. The sibling classes already define helpers in exactly this form: a Do Until loop on key2 Xor key1 against a fixed value, then one member access. So I follow that form instead of inventing a new one. The call sites already pass key pairs, and matching their shape avoids touching every caller. Each helper gets its own constant, for example 6 for AddParagraph, 68 for AppendNewLine and 97 for ShowDialogResult. I have to copy the constants exactly, because callers choose their pairs to match.

Two helpers need more care. GetStyle collides with an inherited instance member of the same name from ReportBuilder. I declare it Shared Overloads and note why in a comment, so the keyed three-argument form sits beside the inherited one. I should check that overload resolution at existing call sites still picks the intended member. SetAllowPrint does two jobs: 38 sets AllowPrint and 39 sets Landscape. It uses a Select Case inside a Do loop and returns from whichever case matches. That mirrors GetControlMetric in ApplicationRolePrinter, which picks among Width, Left and Top the same way. SetPaperKind writes preview.PaperKInd. VB is case-insensitive, so that binds to the control's paper-kind property, though the spelling is worth a second look.

The main edge case is the loop form itself. If a caller passes a pair whose Xor does not equal the expected constant, the loop never exits and the report hangs. It does not fail fast. I am keeping this form to match the siblings, so every call site's key pair needs checking against the constant here. For SetAllowPrint, a value other than 38 or 39 also spins forever. GetUpperBound takes an explicit rank and returns UBound(items, rank), so a rank past the array's dimensions throws, just as UBound does.

Other work still to do: any remaining references to the old logger and options members in this project need the same rename. I also need to confirm that the S1RenderArea.Paragraph overload taking a Style plus two Units exists. UserPrintReport calls a different overload, with three Units, so they should not be confused. I should also confirm that DatabaseOptions.Properties and Login.EnumDatabaseMappings are reachable with the imports this file has.

Tests should cover several things. Printing object details should log through Record and resolve its settings through Sections.GetEntry by type name. Each helper called with its matching key pair should return promptly and forward the underlying value. SetAllowPrint with 38 should change only AllowPrint, and with 39 only Landscape. The keyed GetStyle should return the target's Style without disturbing the inherited member. A build of the whole printing project should confirm every caller resolves to these signatures.